Comparing two accessible objects for the same element fails whenever oleacc hands back a fresh proxy, so the same element looks different across calls. The Window property also throws when no window can be found. The comparison should recognise the same element even across new proxies, and Window should not throw.

Today `QuickEquals` requires the same `ChildID` and the very same `IAccessible` reference. oleacc creates a new proxy on each call, so two objects for one element almost never share a reference and the check answers false. The `Window` getter runs `WindowFromAccessibleObject` through `Marshal.ThrowExceptionForHR`, so any failure HRESULT becomes an exception. That is awkward if I start calling it inside an equality check.

I keep the cheap path: a null `other` or a different `ChildID` returns false at once, and a matching reference still returns true. Otherwise I treat a matching `Window`, `RoleIndex` and `Location` as the same element. That is cheaper than a deep walk and good enough for oleacc proxies. To make this safe, `Window` returns `IntPtr.Zero` on a negative HRESULT instead of throwing.

One edge case: two windowless siblings with the same role and bounds would now compare equal. I accept that. Whether `RoleIndex` and `Location` can themselves throw still needs a look. A test should confirm that two proxies for one element compare equal and that siblings at different locations do not.